Removing the last item from the scrolling container makes the re-layout throw, because it tries to size the holder from the last item when there are no items left. Emptying the list is a normal thing to do, so the container should keep working and keep its current holder size when it has no items. The mouse-wheel comment also misstates how far one notch scrolls.

After stacking the items, the layout routine sizes Container through VisualStates.SetSize using Container.DXControls.Last().Right or Last().Bottom along the stacking axis. The comment there already admits that Last() throws when no items are left, so clearing the list crashes the layout. I only call SetSize when DXControls.Count is greater than zero and otherwise leave the holder's size as it is. I could compute a zero extent instead, but collapsing the holder to nothing might confuse the scroll bar mapping. Keeping the previous size is the smaller change. The centering call that follows gets DXControls.ToArray(), which is empty in that case. I still need to check that CenterAllignCentersHorizontally and its vertical counterpart handle an empty array.

In the wheel handler the code stays as it is: the factor moves by -Delta*100/5000 and is clamped to [0, 1]. The old comment claimed a notch of 120 jumps straight to an end. I reword it for a Delta of 1, which moves the factor by 0.02. That is probably the unit this control receives, and I should confirm it. A test should remove every item and check that layout does not throw and the holder size stays the same. It should also check that adding items back lays them out normally.